The end-to-end chat tests only exercise the chat manager through raw notifications. The world-chat test sends a line and polls by hand. The friend test adds a friend by sending a notification directly. Neither test goes near the chat window a player actually uses, so a broken world tab, a missing poll while the window is open, or a dead add-friend button in the user pop-up would all go unnoticed. I want one end-to-end test that drives the real chat window. Lines from another player and from the player should appear as rows. Adding a friend from a row's pop-up should still be kept on the server and shown online.

Today the test file has two tests that bypass the UI. WorldChatComesBackThroughThePoll fires CHAT_SEND_WORLD and CHAT_POLL notifications and then checks the world log shared data. AddingAFriendKeepsThemOnTheServerAndShowsThemOnline fires CHAT_RemoveFriend and CHAT_AddFriend with a hand-built FriendData. It then checks game.Save.Friends, triggers CHAT_CHECKFRIENDSONLINE and waits for the friend to be online with the right name. Both prove the manager and server agree, but nothing proves the ChatSection window, its WorldChatTab, or the ChatUserInfo pop-up are wired to that manager.

My plan is to fold both into one test that goes through the window. Another player, the SocialPeer, sends a MSG_REQUEST_CHAT with a unique line. I then open ChatSection through Screens.Open with ChatSection.OpenWindow. The world tab should fill its chatList from the window's own polling. No manual CHAT_POLL is sent, because the point is that the open window polls on its own. For that to hold in the test host, the host that builds section roots has to attach a ChatPolling component when the type is ChatSection. That is the companion change. Without it, nothing in the headless host would drive the poll, and the wait on chatList.items would time out.

The player's own line is taken from the list rather than typed. I set chatList.value to its first item and call OnSendClick, which is how the player sends a canned line. I then wait for two rows in world.Items. The first is active, has the other player's UserId and carries their line. The second has game.UserId and the line just sent. I give this wait a longer limit of 15, since it depends on a send, a server round-trip and a later poll. Matching on activeSelf matters because pooled rows may linger inactive with stale data.

For the friend half, I click the other player's row, which should open ChatUserInfo. Then I call OnAddFriend_NGUI on it instead of notifying CHAT_AddFriend directly. The assertions stay as they were. The friend shows up in ChatFriendSharedData, lands in game.Save.Friends, goes online after CHAT_CHECKFRIENDSONLINE, and keeps the peer's name. Before any of this, I remove the friend and wait until IsFriend is false. Otherwise a friend left over from an earlier run or test would make the final check pass without the button doing anything. The old test sent the remove without waiting, which was weaker.

An edge case is the unique line. Environment.TickCount keeps it from matching old log entries. The player's line, though, comes from a fixed list, so an older row with the same text could match. It probably still has to be a row with the player's own UserId and active, which I accept. I also close the window with Screens.Close at the end so later tests don't start with the chat section open and polling.

The private chat test stays as it is. The new test needs the JALVEDOR.ZenriTia.UI namespace for ChatSection, WorldChatTab, ChatItem and ChatUserInfo. What it pins down is that the window's poll alone brings both players' lines in as visible rows. It also pins down that the pop-up's add-friend path reaches the server and the saved friend list, with online state and name intact.